The `GameVM.IsInstalled` check is a convoluted ternary that tests `NotInstalled` in its outer condition and then excludes it again. Its doc comment has to explain the logic. It should be rewritten to read plainly, keeping exactly the same meaning, so future edits to `GameState` handling don't go wrong.

Right now `IsInstalled` first asks whether `State` is one of `NotInstalled`, `UpdateAvailable`, `Installed` or `Running`. If it is, it returns `State != GameState.NotInstalled`. Otherwise it returns false. Working through that, the only states that yield true are `UpdateAvailable`, `Installed` and `Running`. `Queued`, `Downloading`, `Paused`, `Installing` and `NotInstalled` all yield false. The outer check pulls in `NotInstalled` only to throw it back out. The summary comment then spends a sentence explaining the inner test.

I'll collapse it to a single `is` pattern over the three true states. That states the intent directly and is behaviour-identical, so callers and bindings need nothing. The comment shrinks to just the true set and the in-progress states that count as not installed. A negated pattern listing the false states would also work, but it would silently treat any future state as installed. A positive list is safer.

A test should pin the mapping for every `GameState` value, so that later enum additions force a decision.